Opening a JV whose number starts with "JV" from the journal list crashes with a null reference when no journal detail row carries that JV number. The manual entry screen should still open in that case, with a settlement of 0, instead of failing.

When the user opens a summary row whose CJVNUMBER starts with "JV", the code searches listjournaldetailsall for the first row with the same CJVNUMBER. It reads NSETTLEMENT straight off the result of FirstOrDefault. If no detail row matches, FirstOrDefault returns null and the property access throws before JVManualEntry is built. That can probably happen when the summary and detail lists are out of sync.

I'll keep the LINQ query and store its result in a modJVJournaldetails variable. Then I'll pass 0 when it is null and NSETTLEMENT otherwise. I could use a null-conditional with a fallback, but the explicit ternary matches the style here and is clear. The tab setup after the constructor stays the same. Tests should cover two cases. With no matching detail row, the JV Manual Entry tab opens and gets 0. With several matches, the first row's settlement is passed.